When the script list is reopened after scripts have been added or removed in the script folder, the selection can jump to a different script, or past the end of the list. Writing the list then overwrites the wrong file. The chosen script should stay selected by name, and the list should fall back to the first entry only when that script is gone.

Today Cbx_script_selectDropDown saves cbx_script_select.SelectedIndex before it refills the items, then puts that same index back. The nearby comment already says the index assumes the folder still holds at least as many scripts as before. The Items.Count check only guarantees one. If a script before the chosen one is deleted, the same index now points at a different file. If the list shrinks below the index, setting SelectedIndex would probably throw. I'll store cbx_script_select.Text instead and look it up with Items.IndexOf after the refill, keeping the existing fallback to 0 when the lookup returns -1. Bounds-checking the old index would only hide the crash and still pick the wrong script.

The test should build a second script, boot and next. It should select index 1, whichever name that turns out to be, and delete the other one. Then it reopens the dropdown and asserts that the same name is still shown. Finally it writes a slot and checks that the chosen file received "1|0|ATE0" and that the deleted file was not created again.